The web view control no longer lines up with the current Zendenia libraries. There are now two `SystemContext` types: the core one that carries `CodeManager`, and the UI one that carries `DialogManager` and the configuration context. The control's dialog hooks should clearly bind to the UI context. The control also still references a collections namespace it probably no longer uses. It needs to build cleanly again and keep reacting to dialogs opening and closing.

In `WebView_Loaded` the control checks `SystemContext.Current.DialogManager` for null. If it is set, the control attaches `DialogManager_DialogOpening` and `DialogManager_DialogClosing`, and `WebView_Unloaded` detaches them the same way. The bare `SystemContext` name is now a problem because the core library and the UI library each define one. The converters are already being written as `Zendenia.SystemContext.Current.CodeManager`. The bootstrapper assigns `Zendenia.UI.SystemContext.Current.DialogManager` before `RegisterTypes`. So the instance this control cares about is the UI one. I want the name fully qualified as `Zendenia.UI.SystemContext` in both handlers. That states the intent directly and does not depend on how name lookup or the using directives happen to resolve. An alias or a reshuffle of usings would be less obvious, and the other files already use full qualification. The `Zendenia.Collections.Specialized` using probably has nothing left in this file that needs it. I'll drop it and confirm with a build.

I keep the null guard. The bootstrapper now sets a dialog manager early, but an application could run the control without one. One edge case stays as it is: if the dialog manager is swapped between load and unload, the unload detaches from the new instance. A test should load the control with a UI dialog manager set and check that the opening and closing events reach it. It should then check that unloading detaches them, and that loading with no dialog manager does not throw.